In DanceScr, paintKeyDance draws a row of dance keys, but its code is hard to read. The key sequence parameter is called `array`, and each loop keeps the key code in a variable called `num`, even though both loops and both layout modes are already full of magic-number range checks. Please give the parameter and the loop variable names that say what they hold. Nothing on screen or in behaviour should change. This matters because the method is long and repetitive, and vague names make the key-code range logic harder to check and maintain.

paintKeyDance takes a sequence of key codes as an sbyte[] named `array`, plus a position and a time window. It uses `curPosKey` to split the drawing in two. Keys before curPosKey count as done, and the rest are upcoming. Layout cases 0 and 2 use 54 px per key with bg_Music and keyImg0. Case 1 is the couple mode and uses 42 px per key with bg_MusicC and keyImg2. Each of the four loops reads `int num = array[i]` and branches on it. Done keys with codes 9 to 12 are drawn straight from the image table, and other codes go through a switch that folds them onto shared images. Upcoming keys with codes 1 to 12 index `[num - 1]`, and codes 13 to 20 index `[num - 13]` only when `i <= curPosKey + 1`. There is also a captcha slot that either matches cap_Pos or is the last key when cap_Pos is -1.

The logic itself works. The trouble is the naming. `array` says only that the thing is an array, and `num` says only that it is a number. Those two names show up in every length check, every offset calculation and every range test. That makes it harder to read conditions like `i == array.Length - 1` or `num > 12 && num < 21` as statements about key codes. The doc comment already talks about "one key sequence" and "keys", so the names should match that wording.

I'll rename the parameter to `keys` and the local to `key` across the whole method, and do nothing else. I also thought about pulling the four nearly identical loops into a helper, or replacing the range literals with named constants. The duplication clearly invites that. But both of those touch behaviour-sensitive code, such as the different y offsets (13 versus 19), the +50 captcha id offset in couple mode, and the lookahead condition. A pure rename can be checked by reading it, and it leaves a cleaner base for any later refactor. I'm keeping this change narrow for that reason.

The edge cases to watch are mostly about not dropping any occurrence. Every `array.Length` has to become `keys.Length`. That includes the offset calculations for both widths, the `curPosKey < keys.Length` focus guard, the captcha last-key checks, the couple-mode background width branch at `>= 6`, and the loop bounds. Each `num` has to become `key` in all four loops, including inside the switch statements and the image index expressions. The name `key` should not clash with anything in scope. It is declared separately in each for loop, just as `num` was, so shadowing works the same way. I should still make sure no field called `key` exists on DanceScr that the switch cases might have referred to without qualification. Because these are block-scoped locals, any such field would be shadowed the same way `num` would have shadowed a `num` field.

Callers pass the argument by position, so the parameter rename shouldn't affect them. If anything calls it with a named argument like `array:`, that caller would break, so I'll search the project for `array:` in paintKeyDance calls. I think there are none, but I want to confirm before I finish. No other files should need to change.

For testing, the behaviour to lock down is that the rendered output stays identical. A useful check feeds a sequence through both layout modes, with curPosKey at 0, somewhere in the middle, and at the end. It should include codes in the 1 to 8, 9 to 12 and 13 to 20 ranges, plus an active captcha slot with cap_Pos set to -1. It then compares the recorded drawImage calls, with their images and coordinates, against what the current code produces. An empty sequence is also worth covering, so the background is skipped and nothing is drawn.